The XML signature code, like several other Pki source files, imports the Device namespace only to compare native return codes against Util.Success. Other files compare the same codes through ErrorCode. That leaves two names for one native "OK" value, and it makes the signature and JWT code depend on the device layer for something it has no real need of. I want every native-result check in these files to use the single definition that sits beside the P/Invoke declarations. The behaviour should not change, and the needless Device imports should go.

In this file, six native calls are checked by comparing their return value against Util.Success. The calls are weltano_xml_signature_setid, findsignature, addcert, signaturevalidation, referencevalidation_ex, and the XAdES signature timestamp verification. The only reason the file imports Weltano.Pki.Device is probably those comparisons. Nearby files do the same thing in other ways. The JWT helpers compare against ErrorCode.Success and ErrorCode.NotFound. The JWT class compares against Util.Success and Util.Fail, and its Json type checks use TYPE_ARRAY-style constants. So the meaning of a native return code has drifted across several aliases.

The return codes come from the native library, so their definitions belong with the Interop declarations. I am going to use Interop.ERR_OK for success, Interop.ERR_NOT_FOUND for the not-found case, and Interop.PKI_FALSE for the boolean-style IsNestedJWT result. Then I drop the Device using. I could have kept Util.Success and moved Util into another namespace, but that still leaves Util acting as a second home for native constants, and ErrorCode as a third. Tying the checks to Interop keeps each comparison next to the call it guards.

All of these are pure renames, so the values have to match exactly. I still need to confirm that ERR_OK equals whatever Util.Success and ErrorCode.Success were. I also need to confirm that ERR_NOT_FOUND matches ErrorCode.NotFound and PKI_FALSE matches Util.Fail. If any of them differ, the failure paths would quietly invert. One example is the early throw in the signature search, where signListHandle is cleared so the finally block does not free it. Another is GetHeader returning an empty object on not-found. Util.NoError is still passed to PkiException, so Util itself must stay reachable without the Device import. I need to check where it lives.

Other files change along with this one. These are the XML init/end helpers, the JWT class and its helper, two more files that only drop the Device using, and the Json constants. I still need to check that nothing else relies on the removed imports. For tests, I want to pin down a few behaviours. A valid signed XML verifies true. A tampered reference returns false with the reason set. A JWT without a header yields an empty object, not an exception. IsNestedJWT reports false for a flat token.